The Android binding for the UniMag SDK exposes the reader-tools and XML-manager types under a managed namespace called MilaRex. The Java side uses the IDTech packages, so the C# names do not match the SDK they wrap. Consumers should find these types under IDTech.MSR.UniMag.UniMagTools and IDTech.MSR.XMLManager. That makes the binding easier to use and relate to the vendor documentation.

The binding currently declares IUniMagReaderToolsMsg in the MilaRex.MSR.UniMag.UniMagTools namespace. Its Register attributes point to MilaRex/MSR/uniMag/UniMagTools/uniMagReaderToolsMsg and to a MilaRex invoker type. The task classes already register JNI signatures that use the IDTech packages. Examples are FwGetChallengeTask's ctor with LIDTech/MSR/uniMag/UniMagTools/uniMagReaderToolsMsg, and AutoConfigTask's config field with LIDTech/MSR/XMLManager/StructConfigParameters. Only the managed names, the interface's Register strings and the Metadata.xml XPath comments say MilaRex. I want the managed namespace to match the Java package, so I'm renaming MilaRex to IDTech everywhere it appears. That covers the interface declaration, the Register strings and invoker references, the constructor parameter types on FwGetChallengeTask, FwSendPowerTask and similar tasks, and the StructConfigParameters uses in AutoConfigTask, including the JavaList conversion and the Config field getter.

I'm doing a consistent rename instead of adding aliases or forwarding types. Keeping both namespaces would leave two parallel type hierarchies and confuse JNI type lookup. The JNI signature strings of the existing constructors and fields stay untouched. The risks are a leftover MilaRex reference, either in an invoker type-name string that only fails at runtime or in a file not yet touched. I'll grep the whole project for "MilaRex", including the Metadata.xml transforms that probably produce the name. A test should build the binding and construct FwGetChallengeTask with an IDTech.MSR.UniMag.UniMagTools.IUniMagReaderToolsMsg implementation. It should also round-trip AutoConfigTask.Config, so the invoker resolves under the new name.